Baza code cannot yet use the C structure layouts that `baza привязка --структура … --поля …` produces. The generated layout file, with lines giving the structure's size, alignment and target and each field's offset and size, is not accepted by the assembler. Code should be able to write `point.размер` and `point.y` as plain numbers, including inside addresses such as `[rsp + point.y]`. Layouts depend on the target's ABI, so a layout generated for one target (for example rv32i) must be rejected with a clear error, naming the file and position, when building for another (for example linux64).

The assembler has one kind of name today: a label. `Define` records where the name was defined in `definitions` and sets `Labels[name]` to `Code.Count`. In an address operand, a term that is quoted or starts with a letter or underscore becomes `operand.Label`, unless it is subtracted or a label is already set, which turns into a 32-bit field patched in `Finish`. `Number` only parses decimal or `0x` hex text. So `point.y` would be read as a label reference, and the structure and field lines the binding writes have no case in the directive switch at all.

I am adding a second kind of name: a constant whose value is known as soon as it is defined. I will keep these in their own `constants` dictionary and leave them out of `Labels`. `Labels` holds code offsets that the image writers consume, so a size or field offset stored there would be taken for a position in the code. `Define` gets an optional value. With a value, the name goes into `constants`. Without one, it is a label as before. Both kinds still go through the same `definitions` check, so a constant and a label with the same name, or a field defined twice, still fail with «уже определена».

Next, constants need to resolve wherever numbers are read. `Number` looks a name up in `constants` before trying to parse it, and skips quoted tokens so quoted labels keep working. In the address parser, the label branch must skip names that are constants, so they fall through to `operand.Value += …` and fold into the displacement. A subtracted constant already takes the `Number` path because of the `!negative` condition. This fits the one-pass design: the value is known at parse time, so no reference or patching is needed. It also means the layout file has to come before the code that uses it, which is why the project lists it first.

For the directives, `структура_с` takes a name, size, alignment and target. `поле_с` takes a name, field, offset and size. They define `ИМЯ.размер` and `ИМЯ.ПОЛЕ`. Alignment and field size are checked as numbers but otherwise unused for now. For the target check, the assembler needs to know what it is building, so it takes `buildTarget` through its constructor, and `Compiler` passes `options.Target`. I strip `-obj` before comparing, because an object-file build of a target uses the same ABI as that target. I report the mismatch at the target token with the message «Размещение C «…» записано для цели «…», а собирается «…»».

A few edge cases. The new `Token` objects for the defined names get the column of the token they come from, so redefinition errors point somewhere sensible. A field name that collides with `размер` would hit the duplicate check instead of silently overwriting it. Constants live in the assembler instance, so they apply across all sources it is given, just as labels do.

The test should build a real linux64 program from a layout generated by `привязка` for `point` with fields x and y. The program should use `point.размер` to reserve stack space and the field offsets in both 32- and 64-bit stores and loads, then exit with 42. That checks the numbers reach the machine code correctly. The test should then regenerate the layout for rv32i, build linux64 again, and assert exit code 1 with the exact message at `точка.бз:2:24`, so the position and wording are fixed too.